The Gemini client has its API base address hard-coded for both the normal and the streaming requests, so it cannot point at a proxy, regional gateway or different API version. The base address should be configurable alongside the other provider endpoints in the prompt configuration, with the current public endpoint as default.

Both request paths in the Gemini client build the URL from a fixed literal ending in "/v1beta/models/". The model name and the operation come after it. The normal path uses ":generateContent?key=" and the streaming path uses ":streamGenerateContent?alt=sse&key=". The Azure TTS endpoint already lives in SOAIAgentPromptConfigurations. The sensible move is to add a Gemini_Uri field there whose default is the current base up to "v1beta". Then I read it through Globals.Singleton<AIAgentManager>.Instance.PromptConfigs at the point where each URL is built. I also add Azure_Token_Uri and OpenAI_Uri there so the other providers can follow the same pattern, and I rewrite the Azure token URL to use its field.

The field is a TextArea, so a pasted value can carry whitespace, line breaks or a trailing slash. I trim the value and strip trailing '/' before appending "/models/", and do it identically in both paths. If the two paths diverge, streaming could hit a different host than the non-streaming path. The model name, the operation suffixes, the alt=sse parameter and the key parameter stay unchanged. A test should check three things with both request kinds: the default value reproduces today's URL exactly, a value with a trailing slash or newline gives the same URL, and a custom base is used.